Facebook callbacks in the Lua bridge break when the SDK returns a result with no result dictionary. The app-request and friend-list handlers check for a "data" key on that dictionary, so they can fail on a missing one. A login that comes back null or with an error logs the user out, but Lua is never told. The loading indicator stays up and the login flow hangs. Failed logins should hide the loading and report a failure to Lua's login callback, and a missing dictionary should be handled quietly.

Three handlers read result.ResultDictionary and call dict.ContainsKey("data") with nothing in front of it: HandleAppReqResult and the two friend-list callbacks that fill iviteList. Cancelled or failed Graph calls can probably hand back a result whose dictionary is null, and then the ContainsKey call throws. The simplest fix is to add a dict != null guard to each existing condition. A missing dictionary then takes the same path as a dictionary without "data": the friend-list callbacks still build their empty Lua table and pass it on, and HandleAppReqResult skips its block. I prefer this to wrapping the handlers in try/catch, because it keeps the control flow each handler already has.

DisplayUserName is the second problem. On a null result or a result with Error set, it calls LogOut() and returns. The success path calls getLuaFunciton("HideLoading") and then goes on to notify Lua, but the failure paths skip all of that, so Lua waits forever. On both failure paths I keep LogOut(), then call HideLoading and then loginCallback with three arguments. The first is an error string: "Null Response" for a null result, or result.ToString() for an error. The second is an empty string and the third is null, so Lua can tell a failure from a success by the empty id. I still need to check that the Lua loginCallback takes this argument shape and handles the empty second argument. The summary comment has to change, since it currently says failures log out "without telling Lua".

Tests should cover four cases: a null and an errored login both hide the loading and reach loginCallback with the failure arguments, and the app-request and friend-list handlers do not throw when the dictionary is null.